Several room tests each copy the lobby's client-ready response into their own "sfs/room.lobby.json" override. The same entry is repeated across test files and can drift from the shared server data. The tests should rely on the shared lobby response, so it is kept in one place.

In this test, RoomsTests.DataWith gets a list of overrides: the bingo75 and bingo room lists, the madrid join, and the madrid store.buy push. It also gets an "sfs/room.lobby.json" entry that just reads ServerData/sfs/lobby.clientready.json from AppContext.BaseDirectory. At least two other test files do the same: one in its own DataWith list, and one in the end-of-round test that goes back to BingoLobbyScene. That entry is not specific to the scenario. It probably exists only because the shared server data did not answer room.lobby before. Since the shared data is meant to serve it now, the copies are redundant, and each one could hide a mismatch in the shared data.

I am deleting the entry in every test rather than moving it into a helper. A helper would keep the duplication alive in a new place. Before I do this, I need to confirm that the base data really serves room.lobby with the content the client expects, and to search for other tests that still pass the override. In the lobby-return test, DataWith is left with a single addPlayer override, which should still be fine. The tests should show that rooms still load and that the back button still reaches BingoLobbyScene without any per-test lobby override.